Several scripts carry leftover syntax noise: a redundant cast to Transform, verbatim "@" prefixes on ordinary members like Current and transform, and string joins routed through a runtime helper. This makes them harder to read and maintain. They should read as plain, idiomatic C#, with behaviour unchanged.

In the waypoint manager's gizmo loop, GetComponentInChildren<Transform>() already returns a Transform, so the explicit (Transform) cast adds nothing. The "@" on enumerator.Current and currentPath.transform is only a verbatim-identifier escape. Neither name is a C# keyword, so the escape is noise. Dropping both compiles to the same thing. The loop still walks the object's own Transform via UnityRuntimeServices.GetEnumerator, coerces any item that is not already a Transform, and draws from lastPos.

I am deliberately leaving the enumerator helpers, the Coerce call, and the duplicated UnityRuntimeServices.Update in place. Replacing them with a foreach would be a behavioural rewrite, not a cleanup. The same sweep goes across the other scripts: stray "@" goes, and string-only op_Addition becomes "+". There is no logic to test. Checking that the project compiles and that the waypoint gizmo lines still draw in the same order is enough.